In a list of rows, the vertical timeline line behind each row marker only looks right in the first row. Further down, the line is missing or cut off, so Default rows show no line, End rows lose the segment from the top down to the dot, and Start rows are drawn against the wrong bounds. Each marker's line should be drawn inside its own row, wherever that row sits in the list, so the timeline reads as one unbroken line.

The drawing code builds the line's rectangle from the view's Top and Bottom. Those are the view's position inside its parent, but the canvas passed in for drawing uses the view's own coordinates, with the origin at its top-left corner. For the first row Top is 0 and Bottom equals Height, so the mistake goes unnoticed. For any row lower down, Top is at least Height. The Default rectangle then lies completely below the visible area and nothing appears. For End, the rectangle runs from Top to Height / 2, so its top edge is below its bottom edge and it is empty or inverted. For Start, the bottom edge is Bottom instead of Height; clipping probably hides the overshoot, but the bound is still wrong.

The fix is to use local bounds everywhere: the full line becomes 0 to Height, Start becomes Height / 2 to Height, and End becomes 0 to Height / 2. I could instead subtract Top from every value, but that only cancels out a parent offset that should never have been part of the calculation, so plain 0 and Height is clearer. The x span and the circles already use LineWidth, Height and EllipseRadius with no parent offset, so they stay as they are. The Top/Bottom debug logging is unaffected. A test should place a marker at a non-zero offset in its parent and check that each marker type's rectangle falls within 0 to Height.